The battle-start dialog for a quest shows one fewer reward than it has room for. With MAX_CONTENT set to 3, only two reward slots get filled even when the quest has more unit or item rewards, so players never see the third reward. All three slots should be used.

Right now iCount starts at 1 and goes up once per reward placed. The unit loop runs first, then the item loop. Both loops break when iCount >= MAX_CONTENT, so with MAX_CONTENT at 3 the break hits when iCount reaches 3, and only slots 1 and 2 ever get filled. The comment inside the unit loop even records this two-reward limit. Since the slots are numbered from 1, the bound needs to be inclusive. I also considered starting iCount at 0, but that would move every reward into a different slot. Loosening the break test in both loops to iCount > MAX_CONTENT is the smaller fix, and the comment gets updated to say that slots 1 to 3 are filled.

Both loops have to change together, or items would still stop one slot early after the units are placed. I should still check that whatever slot objects are looked up by iCount really include index MAX_CONTENT. A test should cover several cases. With two units and two items, it expects both units and then one item. With four units, it expects exactly three units. With zero units, it expects three items in slots 1 to 3.